The `Operation` class spells out fully qualified framework type names in its field declarations, in the `FailedItems` property and in the `Says` helper, for example `System.Collections.Generic.HashSet<string>` and `System.StringComparer.OrdinalIgnoreCase`. This makes the declarations long and harder to scan, and it does not match how the rest of the code is normally written. I want these references to use the short type names, with no change in behaviour. Ids must still be compared ignoring case everywhere they are today.

Right now the six backing collections (`_failures`, `_updated`, `_needRestart`, `_wantAdmin`, `_needReinstall`, `_cannotUpdate`) are declared with the full `System.Collections.Generic` prefix and built with `System.StringComparer.OrdinalIgnoreCase`. `FailedItems` returns `System.Collections.Generic.IReadOnlyCollection<string>`, and `Says` calls `line.Contains` with `System.StringComparison.OrdinalIgnoreCase`. These are all ordinary framework types, so the prefixes only add noise. The summary comment above the fields promises case-insensitive ids, and that promise rests on the comparers, not on how they are spelled.

I am shortening the names where they are used and not adding aliases or restructuring anything. Each declaration keeps the same type, the same `OrdinalIgnoreCase` comparer and the same target-typed `new(...)`. `Says` keeps the same comparison mode, and `FailedItems` still exposes `_failures.Keys`. This is purely a cosmetic change. Whether the short names resolve depends on `System` and `System.Collections.Generic` being in scope. That could come from using directives in this file, global usings, or implicit usings in the project, and I still need to confirm which one applies. If none of them covers this file, I have to add the using directives here, because no other file is being changed. I also have to check that nothing in the class's own namespace defines a type named `HashSet`, `Dictionary`, `StringComparer` or `StringComparison`. Such a type would take over the short name and silently change what gets bound.

Behaviour should not change, so the existing tests should pass as they are. The thing worth pinning down is case-insensitivity. Recording an id in one casing and looking it up in another must hit the same entry, failed items must not double-count ids that differ only in case, and `Says` must match its marker regardless of case.